In this GUI control, setting the device property to null throws a null reference exception instead of simply clearing the device. Redrawing also leaks a large bitmap every time the cached image is rebuilt. Clearing the device should work cleanly, and repeated redraws should not keep piling up GDI memory.

The `Device` setter returns early only when the value is unchanged. Otherwise it assigns `_device` and at once reads `_device.Parameters` to pull `RequiredSignalNoiseDifferenceLow` and `RequiredSignalNoiseDifferenceMid` into `_dbcLow` and `_dbcMid`. A null value therefore throws. I add a null check after the assignment, so the field is still cleared, and skip the parameter lookup. `_dbcLow` and `_dbcMid` then keep their previous values. The drawing code probably checks `_device` before it uses them, but that still needs a look. A test should set a device and then null, and expect no exception.

In the rendering path, `_cachedImage` is replaced with a new `Bitmap(Width, allHeights)` on every rebuild, and the old bitmap is never disposed. Bitmaps hold unmanaged GDI handles, so this leaks until finalization. I dispose the previous instance before allocating the new one. Reusing the bitmap when its size matches would save allocations, but the height varies with the images, so dispose-and-recreate is simpler. Control disposal probably should also free `_cachedImage`; I'll check.